The example game always runs as the server, so DorlaVan's client-side path goes unexercised: far ends waiting for the server's core count, and zones generated for the far ends a client asked about. A way to run the example as a client is wanted, so this path gets tested.

Today the example's entry point calls ZNet.SetServer with true unconditionally, so ZNet.instance.IsServer() is always true. Any branch DorlaVan takes only on a client never runs in the example or the tests. I want a `--client` option, documented in the header's option list next to `--save`. It flips that argument to `!options.Has("--client")`. The world is still created the same way through World.GetCreateWorld, so both roles start from identical state. Faking a real second process would be heavier; playing the server's part in this same process, as every peer already is, keeps it to one flag.

With IsServer false, nothing generates zones for the ends the client asked about, so the world driver needs a server step that returns early on a server. The observer needs to record when each far pair's core count arrived. A test should run with `--client` and check that the core arrives after the hold begins and at or before standing. It should also check that the server's count is positive.